In Form6, once the data boxes are locked read-only for browsing, nothing on the form unlocks them again. Starting a new entry leaves the boxes disabled, so the user cannot type one. Starting a new entry should make every box that browsing locked editable again.

Form6 has `inhabilita`, which disables its data boxes for browsing and leaves TextBox6 in whatever state it had. It has no matching routine to enable them again. form5 now calls `Form3.habilita()` explicitly instead of a bare `habilita()`, which suggests that each form is meant to own its own unlock routine. Form6 needs one too. A shared routine would have to know which form's controls to touch. Keeping the routine inside Form6, next to `inhabilita`, pairs each lock with its unlock over the same controls.

The routine should enable exactly the boxes that `inhabilita` disables: Text6, Text9, Text5, Text1, TextBox7, TextBox3, TextBox2, TextBox4, TextBox5, Text2 and Text3. TextBox6 stays untouched, to match `inhabilita`. I keep the same Boolean-returning Function shape as `inhabilita` for symmetry, even though nothing assigns its result. I still need to check where Form6 starts a new entry and wire the call in there. A test should lock the boxes, then start a new entry. It should assert that all eleven boxes are Enabled again and that TextBox6 kept its prior state.